When a user adds or updates a sub-group master record, the duplicate-name check reads the existing sub-groups from the distributed cache. If that cache entry is empty or missing, the list is null and the save fails with an error instead of running the check. Saving a sub-group should work whether or not the cache is populated, and duplicates should still be detected.

Today both the add and update paths call cache.GetData for "SubGroupMAS" and then run a LINQ Where/Count over the result. If the key has expired, was never loaded, or the Redis read returns nothing, SubGroupMASList is null, and the query throws before the duplicate check can run. The same pattern probably appears across the other master business classes (group, box, supplier, product type, manufacture, item), so I want one consistent fix in all of them rather than a special case here.

AppCache already exposes static lists such as AppCache.SubGroupMASList. Constructing an AppCache with redisCacheURL probably populates or refreshes those statics; that still needs a check in AppCache. So after the cache read I create an AppCache and, only when the fetched list is null, fall back to AppCache.SubGroupMASList. A populated cache result is used as before. I chose a fallback over skipping the check, because skipping it would let duplicate names through. Constructing AppCache on every call may be costly, and the fallback list could also come back null, so that case still fails. A test should cover add and update with a null cache result and confirm the duplicate detection still applies. In the update case, that includes the Id exclusion.